In the loop that rescales point inserts to a requested text height, the local variables are named `txt` and `mtxt`. They actually hold a block insert and its attribute collection, not text or multiline text. This misleads anyone reading or changing the scaling logic. The names should match what the objects are, and behaviour should stay exactly the same.

The loop walks `ssxdata` from `ForObjIndex1` up to `Index02` and casts each element to `IntelliCAD.BlockInsert`. It reads the height of attribute 0 from `GetAttributes()`. After an optional sleep when `changePointsTextHeightWait` is true, it scales the insert about its `InsertionPoint` by `txtHt / currentTextHeight`. The variable `txt` suggests a text entity and `mtxt` suggests MText, yet neither is. The comment above already speaks of inserts and attributes, so the code and the comment disagree. I'm renaming them to `blockInsert` and `attributes`, which match the comment and the types.

This is a pure rename inside the loop body. Both variables are declared inside the while block, so nothing outside refers to them, and no other method needs touching. I'm leaving the existing assumptions untouched: the cast, the requirement of at least one attribute, and the division by the current height. A rename shouldn't hide any change in behaviour. The best check is that it compiles and that a quick scale run gives the same result as before.